In InitAdjust, the local that holds the tracker's type name is called just "str". That tells a reader nothing, even though it feeds both the runtime type lookup and the "not found" warning. Give it a descriptive name so the method reads clearly, and leave its behaviour exactly as it is.

InitAdjust stores "SelbeRix.External.GTAAdjust" in a local named str. It passes that to Assembly.Load("Assembly-CSharp").GetType. If a type comes back, it creates an instance and casts it to IGTAAdjust. If not, GTAAdjust is null and the else branch logs a warning through Debugger.LogWarningFormat with the same str. The name says nothing about what the string is. Since the whole point of this method is resolving a type by name, adjustTypeName fits and sits well beside adjustType.

I could inline the literal into both calls. That would duplicate it, though, and the lookup and the warning could then drift apart. Renaming the local keeps one source for the name. The local is used only inside this method, so I only need to update its two uses, and nothing outside changes. Behaviour stays the same: same lookup string, same null handling, same warning text. No new test is needed beyond the existing ones still passing.